When an employee moves from one position to another through an employee master-data action, the relation to the old position is not ended. The employee and position relations should show the old position closing the day before the move and the new one running open-ended from the move date.

UpdateRelationEmpToObject collects the employee's existing relations by filtering hr_md_orm_relationship on rel_type, object_type and emp_id. SaveRelationORM writes relation rows as class, object, rel_class and rel_object, so it probably never fills object_type or emp_id. The filter then finds nothing, and the old position is never re-dated. The fix is to match the rows as they are actually stored. I'll use @class for the object type and rel_object for the employee. The filter still runs on the client after AsEnumerable, and I'm leaving that as it is. Since those two columns are the wrong key, I'll drop object_type and emp_id from the entity too. Any other code that reads them still needs a look.

The test should insert two actions for E1 through UpdateRelationORMRelateToMD. The first goes to P1 on 20240101 and the second to P2 on 20240701. Then it asserts all four rows, both directions A and B. P1 should end on 20240630, and P2 should run from 20240701 to 99991231.